The shared helper class that our forms call for file paths, message pumping and localized resource strings is now named `iasm` instead of `velrania`. The progress dialog in `sydetro.Base.Forms` still calls the old name, so it no longer compiles once the rename is in. This form should call the helper under its new name and behave exactly as before. That means the same "Download … to …" label, the same progress bar updates with message pumping, and the same Korean fallback text in the cancel-confirmation prompts.

This form uses the helper class in three ways. `SetCurrentFile` splits `info[no - 1].LocalFileName` with `File.GetFilePath` and `File.GetFileName` to build the "Download … to …" label. The progress setters and `SetFileTitle` call `DoEvents(false)`, each inside an `InvokeEx` delegate with `AggregateExceptionHandle.MessageBox`, so the bars repaint during a transfer. The close handler picks one of two prompts through `Module.GetVelraniaResource`: "__IAS_0004" when `isDownloadDlg` is set, "__IAS_0005" otherwise. Each prompt has a Korean fallback, and a Yes answer sets `CancelFlag`. Every one of these calls is qualified with `velrania`.

The helper is being renamed to `iasm` across the solution. The other forms and tool controls switch to `iasm.File`, `iasm.Net`, `iasm.Project` and `iasm.DoEvents`, and some use the fully qualified `sydetro.iasm`. If this file keeps the old qualifier, it breaks the build. So the fix is a straight change of qualifier at every call site. No call's arguments, ordering or control flow changes, and the `InvokeEx` wrapping, the `FinishFlag` early return and the empty catch blocks around `pbar1.Value` and `pbar2.Value` all stay as they are.

I could add a using alias so that `velrania` still resolves to `iasm` and leave the file untouched. But that keeps a name alive that the rest of the codebase is dropping, and other files already spell out the new name. Editing the calls directly keeps this form consistent with them and makes a later search for the old name come back empty.

The resource accessor needs care. This form keeps calling it `GetVelraniaResource`, and the tool control that loads logs does the same. The transfer form, however, calls `GetIasmResource`. Both names probably exist on `iasm.Module` for now, but I still need to confirm that `GetVelraniaResource` is present there with the same signature, so that the two-argument calls here bind as before. I will not rename the method in this file. I also need to search the project for any remaining `velrania.` references, both bare and `sydetro.`-qualified, so nothing is left pointing at a type that no longer exists.

Mostly the build itself verifies this change. Beyond that, a test or manual run should open the dialog with a few files and check three things. The label should show the file name and directory split from the local path. The counter should read "no / total" and `pbar1` should advance. The form should stay responsive while `pbar2` moves. Closing mid-transfer should show the "__IAS_0004" prompt for downloads and "__IAS_0005" otherwise, and answering Yes should set `CancelFlag`.